The reader command wrappers in the ReaderFunctions partial class no longer hang together. Some async commands end in "Task" and others do not, some are public and others internal, and the HSM challenge and KRAI software-version queries are defined in more than one file with different behaviour. One version even waits on the wrong event. The reader layer also pulls in UI and charting namespaces it does not use. I want one consistently named, internal wrapper per reader command, each defined once, and no UI dependencies, so the class builds cleanly and callers know which call to use.

In this file the reader queries GetTemperature, GetTime, GetUptimeInMilliseconds, GetUptimeInSeconds and HSMGetChallenge are internal async methods without the "Task" suffix. Elsewhere in the same partial class, methods such as HSMAuthenticateTask already carry it. Another file has its own HSMGetChallengeTask, which takes _hsmGetRandomDataLock, and a public GetSwVersion that resets EventGetSwVersion. This file also has a KRAIGetSwVersion(byte? ModuleID) that picks a reader overload by whether ModuleID is null and copies APIVersioning in two different ways. The file also imports Caliburn.Micro, Glow, BarChart and COMMON_DEFINES, and nothing in the lines I touch uses them.

The cause is drift between the parts of the partial class. Nobody settled on one naming rule, so the same command ended up written twice. There are two HSM challenge wrappers with different locking. There are two software-version wrappers: one public, one internal with an optional module. The public GetSwVersion resets EventGetSwVersion, but the matching data is the KRAI struct, so it probably clears one event while the reply arrives on another. Unused UI usings in a reader-layer file tie it to assemblies it has no need for.

I will rename every wrapper in this file to the "Task" form and keep them internal. I will drop the unused usings. For each duplicated command I keep exactly one definition. For the challenge, the copy here becomes HSMGetChallengeTask and the copy in the other file goes. That also ends the name clash the rename would otherwise cause. Which lock the surviving method takes still needs a look. The deleted copy shared the random-data lock on purpose, so a challenge and a random-data request never ran at the same time, and I want to be sure dropping that is intended. For the software version, I delete the ModuleID version here and keep the other file's method, renamed KRAIGetSwVersionTask, made internal, and pointed at EventKRAIGetSwVersion. I considered keeping the ModuleID overload as the single version, since it covers more cases. But the other file is where the KRAI, measure and save wrappers now live under the shared lock-reset-send-wait-copy pattern, and keeping two versions is what caused the drift.

The main edge case is the lost ModuleID parameter. KRAIGetSwVersionTask takes no arguments, so any caller that queried a named module has to be checked. If one exists, the surviving method needs the module-aware path back, including the APIVersioning handling: CopyBuilder on the struct's own field when no module is given, CopyArray from the handler's data when one is. I also need to confirm that the kept method copies Versioning, APIVersioning and PackageVersioning, so the returned struct does not share arrays with DataKRAIGetSwVersion.

The renames cascade. Every caller of GetTemperature, GetTime, the two uptime queries, HSMGetChallenge, GetSwVersion, MeasureRxPower, MeasureTxPower, MeasureVSWR and SaveActiveParameterSet has to switch to the new names. Callers outside the assembly that used the formerly public methods lose access once those methods become internal, so I need to check where they are called from. The event handler must expose EventKRAIGetSwVersion, and the unused usings must really be unused in this file.

A test should pin down that each renamed wrapper returns data when its event fires and sets Timeout when the event does not arrive within _timeout. It should check that KRAIGetSwVersionTask resets and waits on EventKRAIGetSwVersion and returns copied arrays. It should check that only one HSMGetChallengeTask exists and returns a copy of the challenge bytes. Finally, the class should compile without the UI references.